The Nevada fee calculator still creates its logger directly through log4net, while the other jurisdiction calculators are moving to a common project-wide logging entry point. It should get its logger the same way, so that no calculator depends on log4net directly and the logging backend can be managed in one place.

Right now NevedaFeeCalculator01252024 imports log4net and builds its static logger with LogManager.GetLogger, keyed to its own type. Serilog is already imported alongside it, which shows the file sits in a half-migrated state. The same pattern is being retired across the Dalvaro, Zentefen, West Virginia, California and other calculators, where GetLogger calls go through LogFactory. I'll do the same here: drop the log4net using and call LogFactory.GetLogger with the same type argument, so the logger's name is unchanged.

The field keeps the name logger and the type ILog, so the existing debug and entry calls should compile as they are, provided ILog resolves from the shared utility namespace. This file already imports com.welvidex.feecalc.util, where LogFactory probably lives, so no new using should be needed, though I should confirm it. I'll leave the Serilog import alone. A check should show that messages from this calculator still carry the same type-based logger name.